The remoting proxy classes reach the wrapped object's Implementation through explicit IImplementable casts everywhere, even where the interface type already exposes that member. This clutter hides intent and can only fail at runtime. Access should be direct and type-checked, with the same unwrapping behaviour.

In this class the Implementation getter casts impl to IImplementable. Equals(IATSClientInfo) casts other the same way. The IATSClientAccess setter does pIATSClientAccess as IImplementable and dereferences the result. That last one would throw a NullReferenceException on a non-null argument lacking the interface, even though the comment says a non-null value must implement it. The interface types these members take now probably carry Implementation themselves, likely by inheriting IImplementable, so the casts are redundant. I'll drop them and call Implementation directly, letting the compiler enforce the contract the comment describes.

The same edit applies across the other generated proxies, whose getters, Equals methods and unwrapping setters follow the same pattern. The null guards stay as they are, save one that drops its (object) cast. The cast to IIATSClientAccess stays, because Implementation returns object. The ((IImplementable)this) cast in Equals stays too. Tests should pin down three things: two proxies over the same inner object compare equal; a null argument to the access setter stores null; and a wrapper argument hands its inner implementation to Impl.